When a scene-element placeholder hosted in a secondary window is unloaded, it does not reliably detach its location-change handler from that window. The handler can stay attached, which leaks the control and fires position updates after removal. Unloading should always clean up, and the placeholder should handle being loaded again later.

On load, the placeholder calls Window.GetWindow(this). If that window is not the main window, it subscribes HandleContainingWindowLocationChanged to the window's LocationChanged and also subscribes to the main window's LocationChanged. On unload, it calls Window.GetWindow(this) a second time to find the window to unsubscribe from. By the time Unloaded fires, the element has probably already left the visual tree. In that case GetWindow returns null, the unsubscribe is skipped, and the window keeps a reference to the placeholder. The fix is to store the window that was actually subscribed in a field on load, then unsubscribe from that stored reference on unload and clear the field.

The unload handler also removes HandleLoaded. That means a placeholder that is removed and later re-added, for example when a tab is switched, never re-runs its setup. I'll stop removing HandleLoaded so the control works again after a reload. A test should load the placeholder in a non-main window, unload it, and move that window. The handler must not fire. A second test should reload the placeholder and check that position updates resume.